Two problems with how the adapter's managed support library produces resource strings. First, when a value passed into a message contains text such as "%3", that text is replaced by another argument, so a value like "50%3" comes out garbled. Arguments should appear exactly as given. Second, if the library is installed in a folder whose path contains characters such as "#" (for example a folder named "C#"), it cannot find its strings file, and every message lookup fails. Both cases should work, and tests should cover them.

The formatting helper behind GetRString loops over the five format strings and calls text.Replace for "%1", then "%2", and so on, on the same growing string. Text inserted for an earlier placeholder is therefore searched again on later passes. With "A", "50%3", "C" as arguments, the "%3" inside the second argument is turned into "C". I want a single pass over the template in which each "%1" to "%5" is matched once and replaced by its argument, with a null argument becoming empty. A regex replacement with a match evaluator does this. The check I want is that "OBJ_REF_DISPLAY_STRING_WITH_TOSTRING" with "50%3" as its second argument yields "Reference to a A object: 50%3".

The strings file path is built from new Uri(Assembly.CodeBase).LocalPath. CodeBase is an unescaped file URI, so a "#" in a folder name is read as the start of a fragment and LocalPath is cut off at that point. The directory comes out wrong and File.ReadAllLines fails. Assembly.EscapedCodeBase escapes those characters, so the URI parses back to the real folder. I am not switching to Assembly.Location. Under shadow copying it probably points into a cache that does not hold the ini file, which is likely why the code goes through CodeBase in the first place.

Testing the path fix needs the library to run from such a folder, and the loaded strings are cached once per AppDomain. The test copies DotNetAdapterManagedSupport.dll, the test assembly and DotNetAdapterStrings.ini from the build folder next to TestHost.SamplesId into a fresh temp folder ending in "C#". It then creates an AppDomain whose ApplicationBase is that folder. A static callback passed to DoCallBack looks up STATIC_MEMBER_TAG inside that domain and stores the result with SetData. The outer test reads it back with GetData and expects " (static)". Using a static method avoids marshalling a closure across domains. The domain is unloaded in a finally block so a failure does not leak it.

Any other code that builds paths from CodeBase, or formats with chained Replace calls, probably deserves the same look. The existing assertions for missing tags and null arguments must keep passing.